An incremental copy fails on any file whose previous copy in the target is read-only. The file gets reported as "Remplacement impossible, copie précédente conservée" instead of being updated, so read-only files fall out of date on each run. Separately, paths that contain a typographic apostrophe, such as D:\it’s, can break the PowerShell commands built from them. Both cases should work: read-only targets get updated, and any quote-like apostrophe in a path is passed through correctly.

In the incremental path, the new data is written to a temporary output and then swapped in with MoveFile(..., 9), which means replace existing plus write-through. MoveFileEx refuses to replace a destination that has the read-only attribute. So when the earlier copy is read-only, the move fails and we skip the file with the error, even though nothing else is wrong. I already have the previous file's FindData in found and an exists flag. So before the move I clear the attribute when bit 0 is set, using SetAttributes(Native(target), 0x80), the same normal value the finally block uses. I'm not clearing it unconditionally because that adds a call for every file. One open question: the new file's own attributes presumably carry the source's read-only bit, but whether they get applied after the move is something I still need to check elsewhere. If the move then fails, the old copy stays but has lost its read-only flag. I accept that for now.

PsPath currently doubles only the straight apostrophe. PowerShell, however, treats the typographic single quotes U+2018, U+2019, U+201A and U+201B as quote characters too. One of these inside a single-quoted literal ends the string early. I'm switching to Regex.Replace with a character class over all five, and the replacement "$0$0" doubles whichever one matched. The file may need a using for System.Text.RegularExpressions.

For tests: an incremental run over an existing read-only target should count as Updated rather than skipped. PsPath should turn a path with ’ into the same character doubled, and leave ordinary paths unchanged inside the surrounding quotes.